The sell-card screen opens its confirm, error and info popups using screen IDs from the old `ScreenNumber` constants. Meanwhile the rest of the UI code identifies screens in several other ways (`Screen`, `eScreens`, `Popups`, `ScreenId`, `UIScreen.ERROR_POPUP2`). Every call site should name popups the same way, so that one enum is the single source of screen identity and old, scattered ID tables can be retired without surprises.

Right now `SellCardScreenV2` calls `showScreenOver` with `ScreenNumber.SCREEN_CONFIRM`, `ScreenNumber.SCREEN_ERR` and `ScreenNumber.SCREEN_INFO`. It then casts the results to `ConfirmPopup`, `ErrorPopup2` and `InfoPopup`. These three are the high-tier sell confirmation, the max-gold error and the after-sell success message. Other screens are moving to the `UIScreen` enum, cast to `int`, with members named after the popup classes. I'll use `(int)UIScreen.ConfirmPopup`, `(int)UIScreen.ErrorPopup2` and `(int)UIScreen.InfoPopup` so this file matches. I'm keeping the cast at the call site rather than adding an enum overload of `showScreenOver`, because every other migrated call passes an int and the UI manager's signature stays untouched.

The risk is the mapping. `ScreenNumber.SCREEN_ERR` has to resolve to the same screen as `UIScreen.ErrorPopup2`, and the same goes for the confirm and info IDs. If the numeric values differ, the `as` cast returns null and the next `setText`, `setContent` or `showIcon` throws. I still need to check the enum values against whatever screen registry the UI uses. A quick manual or automated test should cover each of the three paths: selling a high-tier card, exceeding `maxCoins`, and finishing a sale. Each should open a non-null popup of the expected type. Once every caller is migrated, `ScreenNumber` can probably be removed.